The views tests build their four-quarter test JPEG with their own SkiaSharp drawing code and keep their own colour constants. Other tests, and a console runner that is about to exercise the same views, need the same fixture. Each copy could drift, and the colours the assertions check could stop matching the image. The image and its colours should be defined once and shared.

Right now ViewsTests declares the Red, Green, Blue and Yellow constants itself. Its Image method opens an SKBitmap of 400 by 200 and paints four 200 by 100 rectangles: red, green on top, blue, yellow below. It encodes that as a JPEG at quality 100 into the temp directory and returns a file Uri. That is the only reason the file imports SkiaSharp. The console program is gaining a Views.Run call that probably wants the same picture. I don't want a second copy of the drawing loop and the colour values, because the AssertColour checks depend on both matching exactly.

So I'm moving the generator and the colour constants into a shared static Images class. It will have a Jpeg(path, width, height) method that writes the file and returns the path. Image then becomes a single line wrapping that path in FileUri. A `using static Images` keeps the bare colour names in the assertions working unchanged. The SkiaSharp import can go from this file. The quadrant layout has to stay width/2 by height/2, so the existing sampling points keep landing in the same colours. I still need to check that the shared helper keeps quality 100 and the same quarter order, and that any other callers get it from the same place. The existing colour assertions in these tests are what pin that down.